The bridge's COM object always reports to hosts that it accepts untrusted callers and untrusted data, and accepts any request to turn those options on. It should stop advertising both options and refuse requests to enable them, so hosts apply their normal prompting and policy.

Right now GetInterfaceSafetyOptions fills both pdwSupportedOptions and pdwEnabledOptions with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA for every riid. SetInterfaceSafetyOptions returns 0 no matter what is asked. A host that queries the object therefore sees it as already opted in for untrusted callers and data, which is not what we want it to claim. I am not removing the interface. Keeping it and answering honestly gives the host a definite answer instead of leaving it to fall back on other registration-based checks.

Get now reports 0 for both supported and enabled and still returns 0. Set refuses only when the caller actually turns on one of the two bits, meaning the bit is present in both dwOptionSetMask and dwEnabledOptions. Clearing those bits, or passing an empty mask, still returns 0. E_FAIL is probably already defined in this class, but I need to confirm that. Tests should check that Get yields zeros, that Set returns E_FAIL when either bit is enabled, and that Set returns 0 when the bits are only masked and not enabled, or when the mask is 0.